Incremental reading on a channel can be driven from more than one thread. A stop or skip can land in the middle of a read, or two reads can overlap. When that happens the shared read position, the buffered blocks and the end flag can be left inconsistent, and data may be wrong or the read may fail. Starting, skipping, reading and stopping an incremental read should each run as a whole, never interleaved.

Today IncrementalRead resets sampleCount and data. It checks m_bAtEnd, sets m_incStopTime from nextX and xBase, and calls Allocate. It then drains m_bufferedIterators through Peek, InsertVals and Dequeue, and finally calls PointerToObject. None of this is guarded. StopIncrementalRead clears m_bufferedIterators and sets it to null, and SkipIncrementalRead moves nextX and dequeues blocks. If either runs on another thread during this loop, the read can Peek a cleared or nulled queue, or mix two positions. I wrap the whole body of IncrementalRead in lock (myLock), including the early-return path for m_bAtEnd, so that sampleCount, data and the pointer are always set under the lock. Locking only the queue loop would still let the reset, the stop time and the end check race.

Stop and skip take the same myLock. SkipIncrementalRead calls StopIncrementalRead while it holds the lock. C# monitors are re-entrant, so this does not deadlock. A test should run reads while another thread stops or skips, and check that there are no exceptions, that samples is 0 after a stop, and that the counts stay coherent.